The scene built in code gives the build-mode parts menu only two tabs, Rails and Ground, so road parts have no place in the menu. It also has no on-screen controls for the vehicle the play camera is viewing. A road vehicle cannot be driven: there is nothing to press for gas, no way to pick reverse, no way to steer, and no way to switch between first- and third-person view. Stations also have no HUD. The wanted result is a Roads tab and a vehicle control panel plus a station panel. Both panels stay hidden until a viewed part calls for them.

Right now the scene setup adds two tabs to buildModePartsMenu, Rails at index 0 and Ground at 1, and one Vehicles tab to trainStallPartsMenu. After that it creates the train-set and rotation buttons and the joy meter. No HUD object is created anywhere under the GUI. CameraView no longer holds a direct HUD reference. It now holds a hudName and looks that child up under GeneralGUI.Transform by name. The HUDs therefore have to exist in the scene under names that the part prefabs can point to, which probably means "VehicleHUD" and "StationHUD".

I'll put Roads between Rails and Ground, moving Ground to index 2. Then I'll build VehicleHUD near the bottom of the screen as a 600 by 100 panel. It gets a gas Toggle, a reverse Toggle and a steering Slider, and I assign these to its public fields, because VehicleHUD.Update reads them every frame and passes them to LandVehicle.SendInputToVehicle. The Slider's default range starts at 0, so I set steeringWheel.minValue to -1 to allow steering both ways. The FirstPerson button calls CameraManager.PlayCameraMover.ToggleFirstAndThirdPersonView.

Both HUDs start inactive. That way they only appear when CameraView.ActivateHUD attaches them, since ActivateHUD checks IsVisible before attaching. StationHUD gets the same rectangle and needs no fields for now.

Tests should cover several things. The tab paths should resolve, with Rails still at its path, since the train tests drag from "GUI/BuildModePartsMenu/Rails/…". The HUD objects should exist under GUI but start inactive. Viewing a road vehicle in play mode should activate VehicleHUD, and toggling gas should move the vehicle.